Showing a model or effect in the UI takes more arguments than it should. Every caller of SetSkeletonPath repeats eAssetLoadQueue.Front, and this panel passes an unclear default(VisualEffectGroup) to CreateVisualEffect. Callers should be able to leave out these common values and still load models and effects exactly as before.

Right now every caller hands eAssetLoadQueue.Front to AvatarMesh.SetSkeletonPath, and I see no call site doing anything else. Giving the queue parameter a default of Front lets these callers drop the argument while keeping the same queue. I prefer an optional parameter to a second overload because it keeps one entry point and does not split the method's logic. The same cleanup touches CreateVisualEffect. Elsewhere it is called with VisualEffectGroup.Normal, but here it gets default(VisualEffectGroup), which is just the enum's zero value. I still need to check which member that zero value is, and what default the CreateVisualEffect signature declares. If the two differ, this panel's effect moves to a different group after the change.

This is more than one file. AvatarMesh gets the default parameter, and every SetSkeletonPath caller I find drops the explicit Front: pets, wardrobe, marry, fast equip, task select and others. The CreateVisualEffect callers in LevelManager and CutSceneMgr are updated the same way. Any caller that really needs a different queue or group must keep passing it. A test should confirm that a UI model still loads on the Front queue. It should also confirm that this panel's effect ends up in the same group as before.